The account manage scene only handles some of the situations it can be opened from. When it is opened from the login scene, or after saving a character in My Detail, the flow stalls. A missing session does not bring up the SSO login choice, a successful SSO login sends no sign-in, and the later session and registration steps are skipped.

Separately, answering "Yes" in the SSO confirmation dialog reconnects to the server but never finishes the sign-in afterwards.

Both entry points should complete login the way pre-play and post-play already do, and the "Yes" path should end in a sign-in.

Right now `AccountManageScene` branches on `situation` at each step of the account flow. `HandleNoneSession` shows the SSO login select scene only for PRE_PLAY, POST_PLAY and DEVELOPING_ANONYMOUS_SESSION. `LoginSSOSucceed` calls `SendSSOSignInMessage` only for those same three. The branch that calls `HNTapjoyController.instance.CompleteRegistration()` runs for DEVELOPING_APP_SWITCH_PLAYER, PLAYLOGOUT and DEVELOPING_ANONYMOUS_SESSION. The later branch that checks `AccountUtils.HaveAnonymousSession()` runs only for DEVELOPING_ANONYMOUS_SESSION. LOGIN_SCENE and MYDETAIL_SAVE_CHARACTER fall through all of these checks, so opening the scene from either place does nothing useful.

For LOGIN_SCENE I want the same path as the anonymous-session case. With no session it should show the SSO select scene. After an SSO success it should send the sign-in. On completion it should run registration and then the anonymous-session check. MYDETAIL_SAVE_CHARACTER does not come in through the no-session or SSO-select steps, probably because the player already has a session when saving a character. So I only add it to the registration branch and the anonymous-session branch. I'm adding these values to the existing conditions rather than writing new branches. The follow-up behaviour really is identical, and new branches would only copy code that then drifts.

The confirmation dialog is a second problem. When the player answers YES, the handler calls `UpdateSSOLoginData(false,false)` and then `AppController.instance.ReconnectToServer()`, but it leaves `situation` as it was. Once the reconnect finishes, nothing knows a sign-in is still due. Another code path already sets `situation` to DEVELOPING_REPLACE_SESSION_ID_SSO_SIGNIN before reconnecting, so the dialog handler should set it the same way. I also need the post-token code, the part right after `HNFacebookConnectorWrapper.GetAccessToken()`, to call `SendSSOSignInMessage` when the situation is DEVELOPING_REPLACE_SESSION_ID_SSO_SIGNIN. Today it only does that for PRE_PLAY and POST_PLAY. I still need to check that no other branch also reacts to this situation, so the sign-in doesn't go out twice.

There is a timing issue in the alert dialog as well. `AlertDialogController` broadcasts "AlertDialogPopOffEnd" as soon as the pop-off tween starts, not when it ends. Anything listening for that event, which may include follow-up prompts in this flow, can run while the dialog is still animating away. I'm moving the broadcast into `OnPopOffFinished`, after `state` goes back to WAITING. Then listeners only fire once the dialog has really closed, and a new dialog queued from that callback doesn't collide with the one leaving. I should look over the existing listeners to make sure none depended on the early timing.

On edge cases: in the anonymous-session branch, LOGIN_SCENE and MYDETAIL_SAVE_CHARACTER now depend on `AccountUtils.HaveAnonymousSession()`, so the else path for them has to be sensible too. If the player answers something other than YES in the dialog, `situation` stays unchanged and the flow behaves as it does today.

A test should open the scene with LOGIN_SCENE and no session and check that the SSO select scene appears. After a simulated SSO success it should check that exactly one sign-in message is sent. For MYDETAIL_SAVE_CHARACTER it should check that completion runs registration and the anonymous-session check. Answering YES in the confirmation dialog should end with `situation` set to DEVELOPING_REPLACE_SESSION_ID_SSO_SIGNIN and one sign-in message after the access token arrives. "AlertDialogPopOffEnd" should fire only after the pop-off animation has finished.